The render loop compares and switches on `ProgramState.mode` using integer casts of `GameMode` values everywhere. This is noisy, and the compiler cannot check that a mode is actually a game mode. Now that the state is meant to carry its real types, the renderer should work with `GameMode` values directly. Drawing behaviour for every mode and overlay must stay exactly the same.

Today the main loop runs while `ProgramState.mode` is not `(int)GameMode.Close`. It switches on the mode with a case per `(int)GameMode` value: Load, Splash, Menu, Game, Intro, Cutscene and Close. Each case except Close calls the matching renderer's `Draw`. Further down, status texts are skipped when the mode is Splash or Load, and these checks also cast to int. The casts exist only because `mode` is stored as an integer. The same pattern shows up elsewhere: indexing `shipComponents` with `(int)ComponentType.X`, and casting values like `debugItem`, `languageSelector` and `creditsSplashPosition`. My plan is to give `ProgramState.mode` the `GameMode` type and drop the casts here. I prefer that to adding more casts or constants. Once the field is an enum, `case GameMode.Load:` compiles as a direct enum switch, and a stray integer can no longer land in a case by accident.

The branches, their order and the Close loop exit all keep the same meaning. Only the type changes. Anything else that assigns `mode` from an integer, such as save loading or input handling, still needs a look, because it will need to use the enum or an explicit cast. If a default branch handles unknown modes, it keeps doing so. A test should confirm that each mode still reaches its renderer. It should also confirm that Splash and Load still suppress the message and warning overlays, and that setting the mode to Close ends the loop.